The channel-setup wizard pages all refer to the tuner device being set up through an inherited field called `at`. The name says nothing about what it holds, a `Board`, and it reads like a typo next to constructor parameters that are already called `board`. That makes the provider, scan and DLNA pages harder to read and review. The field should have a name that plainly says it is the board, used the same way on every wizard page. Page titles, provider filtering, page routing and error fallbacks must behave exactly as they do today.

In the provider-selection page, the device field `at` drives several things. The page title comes from `at.FriendlyName`: "DCR" and "DLNA" both give "Digital Cable Setup". While providers load, `at.Description` containing "DCR" limits the list to providers whose `ServiceType` is "digital_cable". If the lookup fails, either branch logs the error, shows a message box and sends the wizard back to `new NewDevicePage(at)`. `NextPage` checks whether the selected item is a `ProviderItem`, an `EPGLineup` or a `GraceNoteProvider`. It then tests `at.Description` to choose `DCRScanPage1`, `DLNAScanPage1` (only in the GraceNote branch) or `AnalogSTBPageChannels`, passing `at` into each one.

The problem is only the name. The constructors already receive a `Board board` and hand it to `base(board)`. `ATSCScanPage1` even writes `at = board`, so the type is clear at the call site but hidden everywhere the field is used. I want the field itself to be called `board`. That means renaming it where it is declared, which is probably the shared wizard page base class. I still need to check that. Every page that reads it changes along with it: the zip-code page, the DLNA activate page, the channel-save page that calls `chan.Save` and `CreateMapping`, the page that reads the GenUSB/GenPCI ini sections and formats the serial, the ATSC scan page, and this provider page.

I could instead add a `board` property that returns `at` and leave the field alone. That would leave two names for one object, and new code would keep using whichever came to hand. A straight rename leaves a single name, and the compiler shows me every use I miss. The cost is touching many files at once. Nothing outside the wizard should depend on the field, though that still needs a look before I commit to it.

There is one trap. In `ATSCScanPage1` the constructor parameter is also called `board`. After the rename, a plain `board = board` would assign the parameter to itself and leave the field unset. That line has to become `this.board = board`, and any other constructor with the same pattern needs the same fix. Those could otherwise compile with only a warning. The assignment may be redundant if the base constructor already stores the board, but I keep it so nothing changes at runtime.

I am deliberately not changing any logic while doing this. The title checks use `FriendlyName` while the routing and filtering check `Description`. The DLNA routing exists only in the `GraceNoteProvider` branch, and the channel page's `Colossus`/`HD PVR 2`/`StreamEez` test stays as it is. Whether those differences are right is a separate question, and mixing it into a rename would make the change harder to review. Each condition and string literal should end up identical, with only the receiver renamed.

To verify, the build is the first check: no remaining reference to `at` should compile. Beyond that, a test should confirm the following. A DCR board gets only "digital_cable" providers and moves on to `DCRScanPage1` with the selected provider id. A DLNA board with a GraceNote provider reaches `DLNAScanPage1`. Other boards reach `AnalogSTBPageChannels` with the same country, source, blaster, HD-PVR mode, audio source and input-instance values as before. A failed provider lookup returns to `NewDevicePage` for the same board. The ATSC scan page should still hold a non-null board after construction.